The overlap check between two chart elements gives different answers depending on the order the two elements are passed in. When the second element is the lower one, the check uses the wrong element's size for each side. This can make labels or items seem to collide when they don't, or miss a real collision. The check should use each element's own size and give the same result for either argument order, in both vertical and horizontal orientation.

In the method that compares two elements, the code first finds `element1Center` and `element2Center` and picks `lowerElement` and `higherElement` from them. In the vertical branch the lower one is the smaller center; in the other branch it is the larger. It also takes `lowerCoordinate` and `higherCoordinate` from the matching element. But `lowerSize` and `higherSize` always come from `GetCorrectedDesiredSize(element1)` and `GetCorrectedDesiredSize(element2)`. So whenever element2 is the lower one, the coordinates belong to one element and the sizes to the other. The existing comment even describes this "whichever is actually lower" behaviour, so it is plainly the defect. I want each size taken from the same element as its coordinate, so I'll pass `lowerElement` and `higherElement` to `GetCorrectedDesiredSize`. I'll do this in both orientation branches and change the vertical comment to say that each element's own size is used.

Equal centers are an edge case. There, `lowerElement` falls to element2 in both branches, but the sizes still follow their own elements, which is consistent. A test should use two elements of different sizes whose spacing overlaps under one size pairing but not the other. It should check that the result is the same with the arguments swapped, in both orientations.